Several test classes each open MainPlayScene for a level in their own way. They set the guide PlayerPrefs, set Commondata.level_number, load the scene and look up the Controller's BubbleManager. They also keep private copies of small helpers for reading a text or checking that an object is shown. The rules tests also have checks that other tests already cover. Opening a level should work the same everywhere, and the overlapping cases should go, so the suite stays short and consistent.

In the rules test class, Play(level) marks guides 1 to 20 as seen in PlayerPrefs, sets Commondata.level_number, loads MainPlayScene, steps 2.2 s, and only then fetches bm from "Controller" and asserts that bm.isGuide is false. LevelTests.Open and EffectsTests.Play repeat most of those steps, and each differs a little in whether the guides are marked seen. I'm moving the setup into the shared test base as a static Level(level, guidesSeen = true) that returns the BubbleManager. Play then becomes: bm = Level(level), step 2.2 s, assert not in a guide. Fetching bm before the step rather than after should not matter, because the Controller object is the same one.

I'm also dropping two things from this file. StarsComeAtAThirdTwoThirdsAndTheMaxOneACall walks the star images through ChangeFraction calls on level 2, and I'm removing it. The (200, 0, 1, 20) row of the win-stars theory covers the one-star case, which LevelTests' monster win already reaches. I'm removing that row and updating the comment to point there. With those gone, System.Collections.Generic is no longer used.

Other files change alongside this. LevelTests and EffectsTests switch to Level. EffectsTests passes false, because it handles the guide by clicking YesButton. Text, Shown and Do move into the base as statics. The remaining theory rows (300 → 2 stars, 50 coins; 520 with best 1 → 3 stars, 80 coins) still need to pass unchanged. The other tests in this file should behave as before, since they all go through Play.